The helper behind the "ssin" preset has a meaningless numbered name that gives no hint that it builds keepAlive points. Readers have to open its body to learn its purpose. It should get a descriptive name, and its behaviour should stay exactly as it is.

When CB_Predefined.Text equals "ssin", the point-building code returns early. It calls CreateListOfPoints2(dt), and the comment there says the ssin preset builds keepAlive points and ignores the column and keyword settings. The name "2" reads like an accidental second copy of a point builder and tells me nothing about what the method does. I'll rename it CreateListOfKeepAlivePoints so that both the call site and the comment say the same thing. I'm not touching the method body, which still loops over dt.Rows and fills a List<PointObj>.

This is a pure rename, so the method gets its new name and the "ssin" branch's call is updated to match. It is private, so callers outside the class shouldn't break. I still need to search the rest of the class for other references to CreateListOfPoints2, including anything built by name through reflection. A test should check that the "ssin" preset still returns the same points for a given DataTable as it did before the rename.